Favorite notifications for a changed item are lost whenever any user has favorited one of the item's parents or sources. A user who favorited the item directly then gets nothing. Every user who favorited the changed item should still be notified about it.

Today, when the changed item has related favorites (favorites on any of its parents or sources), the code adds only those, each tagged with its MetadataParentOrSource. The direct favorites of the changed item are used only in the else branch. So the check is global rather than per user. User 10 following a table suppresses user 20's favorite on a column of that table, and user 20 is never notified.

The fix is to keep the parent-favorite branch and also add the direct favorites whose MetadataId equals the changed item's Id and whose user has no entry in relatedFavorites. Those entries get no MetadataParentOrSource. I filter per user so that someone who favorited both the item and its parent still gets one entry, the parent one, as before. The comment needs rewording to match.

A test should cover a column with a table parent, where user 10 favorites the table and user 20 favorites the column. Grouped by user, user 10 should get the parent entry and user 20 the direct entry with a null parent.